The DFIR code that builds loops and case structures refers to tunnel modes by several names that do not agree. One place uses `TunnelMode.IndexEnabled` and `TunnelMode.Normal`. Others use `AutoIndex`, `Indexed` or `Indexing`. The enum has settled on `TunnelMode.AutoIndexing` for per-element tunnels and `TunnelMode.LastValue` for tunnels that pass a whole value. The waveform-combining code in this file, with its for loop and its Boolean case structures, should use those names so that it matches the rest of the codebase and still compiles. How the tunnels behave must not change.

In this file, the for loop that combines waveform inputs chooses each input tunnel's mode from the outer terminal's type. If the X or Y terminal carries an array, the tunnel is `TunnelMode.IndexEnabled`. A scalar gets `TunnelMode.Normal`, which the nearby comment describes as passing whole into every iteration. The per-iteration output tunnel is always `IndexEnabled`, which stacks `DoubleAnalogWaveform` elements into `DoubleAnalogWaveformArray1D`. The two Boolean case structures create their error, X, Y and waveform tunnels with `TunnelMode.Normal`. One is the error-checking case; the other compares dt through `notEqualPrimitive`.

The problem is naming, not behaviour. The tunnel mode enum now uses `AutoIndexing` and `LastValue`. Other builders are moving to those names too: the limit-checking loop from `AutoIndex`, the refnum/UInt64 array conversion from `Indexed`, and the nested sub-array loops from `Indexing`. `IndexEnabled` and `Normal` appear only here, so this file has to follow or it probably won't build. The mapping is one-to-one. `IndexEnabled` becomes `AutoIndexing`. `Normal` becomes `LastValue`, which is what the limit-checking loop already uses for a scalar limit passed unchanged to each iteration.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would keep alive the naming split the rest of the work is removing, and readers would still see two words for one concept. A plain rename at each call site is smaller and leaves one vocabulary.

The case-structure tunnels need some thought. On a case structure there is no iteration, so "last value" reads a little oddly. But it is the mode for a plain pass-through tunnel, and the old `Normal` was being used that way here. Every data type argument passed to `CreateTunnel` stays exactly as it is. The `UseDefaultIfUnwired = true` settings on the output waveform and error tunnels also stay, along with their comments. They matter because the error case and the two dt cases leave those tunnels unwired (a dt mismatch leaves the waveform output unwired, a dt match leaves the error output unwired), and the default value must flow out. The array-versus-scalar test on `XTerminal` and `YTerminal` keeps its logic; only the two mode names it picks between change.

I also need to check for other uses of the retired names in this file's neighbourhood that don't show up in these hunks. I'll grep the project for `IndexEnabled` and `TunnelMode.Normal` after the edit. Related renames are happening alongside: `SourceModelIdSource.Terminal` becomes `SourceTerminal`, and the terminal direction values become `Direction.Input`/`Output`. This file already uses `Direction.Input` and `Direction.Output` for tunnels. Those other renames are handled elsewhere; I only need to make sure nothing here still uses an old name.

For testing, the main point is that the generated DFIR is unchanged. In the combine-waveforms loop, an array X or Y input should produce an auto-indexing input tunnel, and a scalar should produce a last-value tunnel. The output should auto-index into a 1D waveform array. A case with an array X and scalar Y would cover both branches. For the case structures, the tests should check that an error input or a mismatched dt still yields a default empty waveform, and that the error output still defaults to no error when its case leaves it unwired. Existing end-to-end tests of the waveform operation should pass without edits, and that is the main evidence the rename changed nothing else.